The framebuffer-to-texture copy wrappers (CopyTexImage1D/2D and CopyTexSubImage1D/2D) pass their fixed texture target as bare numbers, 3552 and 3553. A reader cannot tell which target each call uses without looking up the GL constants. The calls should name their target in a readable way that matches the rest of the wrapper, with exactly the same values sent to the driver.

Each of the four copy wrappers calls its Module1 entry point with a hardcoded target: 3552u for the two 1D functions and 3553u for the two 2D functions. The comments already explain that the target is fixed to the 1D or 2D texture target, but the literals don't show it. Nothing is broken. The problem is readability and the risk of a typo that slips past review. I'll replace each literal with the matching TextureTarget member, Texture1D or Texture2D, cast to uint, since the native functions take a uint target. I'll keep the target fixed and won't add a target parameter, because the comments document that restriction. Changing the public signatures is a separate decision.

I need to check that TextureTarget.Texture1D and TextureTarget.Texture2D exist and have the values 3552 and 3553. If either value is different, the change silently alters which target GL receives. No other files or signatures need to change. A test, or simply comparing the casts against the old literals, should confirm that (uint)TextureTarget.Texture1D equals 3552 and (uint)TextureTarget.Texture2D equals 3553, so every call sends the same target as before.